Several test classes place bowls the same way: press a toolbar button, click a spot, then look up whatever is at that spot. Each test spells this out, and one class keeps its own private helper for it. I want one shared way to set out a bowl so the tests read more clearly and stay consistent.

In ServingTests, BowlsArePlacedFilledMovedAndItemsDropped and ItemsOnlyGoWhereTheyFit place bowls with Play.Do("press FoodBowlButton", "click x y") and then fetch them with Play.At at the same coordinates. The two calls must repeat the same numbers, so a typo in one would leave the test pointing at nothing. CatTests does the same thing, and CleaningTests already wraps it in a private static Bowl(button, x, y). The fix is to move that helper into Play as a public method that does the press and the click and then returns At(x, y). Every caller then uses it, and the private copy goes away. I'm not adding a separate helper per class, since three copies would drift apart.

Order matters. In the first test, "wait 5" has to run before the bowl is placed, so I keep it as its own Do call. In CatTests the "press Food" action was chained onto the placement clicks, so it becomes a separate Do that runs after the bowls are placed. The existing assertions, such as bowl tags and Toolbar.clicked being false, should still pass unchanged. That confirms the helper behaves exactly like the inline steps it replaces.